The favorites and videos-list screens pass bare numbers (2 and 1) to the ad banner and interstitial setup, with comments saying which ad-settings entry each number matches. If those settings values ever change, the screens silently show the wrong ad configuration. The screens should refer to the named ad settings directly.

Right now two activities call Settings.Default.AddBanner and construct InterstitialService with hard-coded integers. One uses 2, with a comment tying it to Consts.AdSettings_Favorites. The other uses 1, with a comment tying it to Consts.AdSettings_VideosListActivity. The comments are the only link between each literal and its meaning. Nothing keeps them in sync if someone renumbers the constants, and a mismatch would not fail loudly, since the whole block sits inside a bare catch. The constants already exist, so passing them directly is the obvious fix. It also makes the explanatory comments redundant, and I will drop them.

The fragment that builds InterstitialService with 0 has the same problem, so I will switch it to Consts.AdSettings_MainActivity in the same pass. The constants probably need to be integer-compatible with the existing parameters, which I should confirm. There is no behaviour change to test beyond checking that each screen still resolves the same ad setting as before.